The license status control's browser host content does not show up when the control paints itself. The embedded panel, including its non-client area and children, should be rendered into the control's own graphics, so that the status display appears correctly when drawn.

In the paint path, the control gets a device context from e.Graphics via GetHdc. It then sends WM_PRINT to trasPanel, asking for the non-client area, client area and children, and releases the DC afterwards. The comment notes that the browser host does not draw through this Graphics, so WM_PRINT is the intended route. However, wParam is passed as IntPtr.Zero rather than the DC. WM_PRINT expects the target device context in wParam, so the panel has nothing valid to draw into. The fetched dc is acquired and released without ever being used, which is why nothing appears.

The fix is to pass dc as wParam. The flags, the GetHdc/ReleaseHdc pairing and the requiresRedraw reset stay as they are. I don't need another approach such as DrawToBitmap, because the existing WM_PRINT call is right apart from this argument. A test should check that the panel's content actually ends up in the painted output. A simple way is to render the control to a bitmap and look for non-background pixels where the panel sits.